The spreader's strategy definitions do not travel with the user's shared settings. They are not written when shared settings are saved at exit, and they do not come back when shared settings are loaded at login. Strategies should be saved and restored alongside themes, views and account groups, both locally and on the server, so users keep them between sessions.

Today LoadSharedUserSettings reads the auto-saved shared settings file and falls back to the server copy. From the resulting root node it feeds SharedSettingsHost and the account groups ("AGL"). On the save side, the builder hands the new root to SharedSettingsHost.SaveSettings and moAccounts.SaveSettings. Nothing asks T4Spreader for its state on either side, so strategies are lost. My fix adds two calls. Right after the host loads its settings, I call T4Spreader.Spreader.InitializeSpreader with moHost, the shared node and False. In the save path, after the accounts, I call SaveSpreaderSettings(loRoot). Keeping the spreader in the same document keeps local and server behaviour in step. A separate file would need its own server round trip.

loNode is never Nothing at that point, because an empty element is created when no document exists. So the spreader always gets a node. Whether InitializeSpreader copes with an empty node, and what the False flag means for a second call, still needs a look. The test should save with SharedUserSettingsType.ClientSpreader and check that a ClientSpreader/Spread element with the definition's id appears in the local file. It should then delete the spread, reload through LoadSharedUserSettings, and check that the definition is listed again.